Map locations have no human-readable label stored in the database. We want each location to carry a display name, so the app can show names instead of raw locations. The schema step must keep working on databases that already have location rows, and undo cleanly.

This migration already adds a nullable ExceptionZoneID to DbCoords, and its Down drops that column and the IX_DbCoords_ExceptionZoneID index. MapLocations currently has no name column. I'll add a DisplayName column of type text to MapLocations in this same step instead of writing a separate migration, since the model change probably lands together with the exception zones. The column is not nullable, because every location should have a name. Existing rows still need a value, so I give it a default of an empty string. The app then has to treat an empty name as "unnamed".

Down drops DisplayName after the index is removed and before the ExceptionZoneID column. Any names stored there are lost on rollback. The entity, the model snapshot and this migration's target model probably need the matching property, which I still need to check. A test should apply Up over existing MapLocations rows and confirm each one gets an empty DisplayName. It should then run Down and confirm the column is gone.